When an arrow or bomb sweep reaches a wood or stone block, the block correctly turns into its cracked form and the burst effect plays on the block. The colour-change feedback, though, including the score popup, goes to the ball that set off the sweep instead of to the block that was hit. A player sees a score appear somewhere unrelated, often far from the block that changed. The colour-change feedback should appear on the wood or stone block itself, in every sweep direction and every kind of sweep, so the reward is shown where the change happened.

In Object_Ball, the sweep code walks the cells an arrow or bomb passes over. For each cell `obj`, it switches on the cell kind. STEEL does nothing. WOOD and STONE call `_OnColorChange()`, then `SceneGame.Instance.CreateEffect` with `obj.color` and `obj.pos`, and then `obj.Init( obj.row, obj.col, ... )` to degrade the block to WOOD_2 or STONE_2. In one of the STONE cases the effect call also passes `obj.is_shield`. The effect and the re-init both target `obj`. The colour-change call has no receiver, so it runs on `this`, the ball whose code is doing the sweep.

That is the whole bug. Whatever `_OnColorChange` does, and it probably spawns an Object_Score and plays the colour-change feedback at the owning object's position, it happens on the sweeping ball and not on the block being changed. Because `_OnColorChange` is an instance method on Object_Ball and `obj` is handled the same way here (it has `Init`, `color`, `pos`), calling it as `obj._OnColorChange()` makes it act on the hit block. C# lets a class reach private members of other instances of the same class, so this compiles even if the method is private.

The same mistake is repeated in seven places: three sweep blocks at one level of nesting and four deeper ones, each with a WOOD and a STONE branch. I'll fix all fourteen calls the same way. I could instead add a position or target parameter to `_OnColorChange` and pass `obj.pos`, but that changes a method other callers probably use with its current meaning, and it still leaves the feedback tied to the wrong object in any state it touches. Calling it on the right instance is the smallest change and matches how the neighbouring lines already address `obj`. Folding the duplicated switches into one helper would be nicer, but I'll leave that refactor for separate work so this fix stays easy to check.

Order matters. `_OnColorChange` has to run before `obj.Init` turns the block into WOOD_2 or STONE_2, because whatever colour or state it reads should be the block's state from before the hit. Keeping the call at the top of each branch preserves that, and it also keeps it before `CreateEffect`, as it is now. STEEL stays a no-op, and the `is_shield` argument in the one STONE branch stays as it is. I'm not changing which cells are swept or how far a sweep goes, only which object receives the colour-change call.

One side effect to keep in mind: the ball that starts the sweep will no longer get these `_OnColorChange` calls. If anything depended on that, such as the shooter's own score popup showing up at all, it was depending on the bug. I'll check the other `_OnColorChange` callers to confirm the shooter gets its own feedback elsewhere.

The test should build a small board by hand so the geometry is certain. It places a downward arrow at (0,9), an empty red cell at (1,8) and wood at (2,9), noting the wood's position. Then it lands a bomb at (0,8) as a shot so the neighbouring arrow pops and its downward sweep reaches the wood. After a step of the game loop, it asserts that an active Object_Score under the object pool sits at exactly the wood's local position. Under the current code the score would sit at the shooter, so that assertion is what pins the fix down.